Three persistence and file-handling problems keep showing up. First, when the last registered device is removed from a saved device list, the list comes back with that device the next time it is loaded. Second, when a device's thumbnail folder cannot be created (for example because a plain file sits where the folder should be), saving a thumbnail should fail cleanly. Instead it may leave a stray file in the working directory. Third, after moving a file that another user still has open, opening the old path again hands back the moved adapter instead of a fresh one. Each should behave correctly and be covered by tests.

Each of the three problems has a plain cause. SavedList's Save returns early when the whitelist count is zero or less, so removing the last device never reaches disk. The file keeps its earlier entries, and a new SavedList with the same name reads them back. In StorageManager's thumbnail save, deviceThumbnailDirectoryPath comes back empty when the folder cannot be created. The containment check still runs against that empty folder, and the bare file name then resolves in the working directory. In FileAdapterManager.UpdateAdapterForPath, the adapter is opened and closed around the move. If nobody else holds it, closing it drops the old key. If someone else holds it, the old key stays, so the old path still maps to the moved adapter.

The fixes are small and stay close to those spots. Save should only skip when the list is not persisted or is null. Writing an empty list is what clears the entries. The existing comment about OpenOrCreate not shrinking the file still needs a look, to be sure an empty write loads back as empty. The thumbnail path should treat an empty folder as a failure before any containment check, so nothing falls through to a relative name. UpdateAdapterForPath should remove originalKey next to newKey before it files the moved adapter. I could instead make the close logic smarter about reference counts, but removing the old key directly fits the existing "remove, then Add" pattern. It also avoids touching how counting works.

Each test has edge cases to handle. The thumbnail test needs a device folder that cannot be made. Writing a file at FilesStoragePath joined with a fresh Guid does that. Using a fresh Guid each run avoids clashes with other runs. The stray-file check has to use the full path that FileNameFromLogicalUrl would give. The cleanup must delete both the blocker and any stray file, even after a failed run. The adapter test writes through the held adapter. That write may trigger a background save of block records, so deleting the temporary folder in Dispose has to tolerate an IOException. Dispose should also close adapters for the test's own device UUID.

The tests should pin down the following. A list emptied by its last removal loads as empty, using Devices.Make from Elbenix.Kit to build the device. A thumbnail save whose folder cannot be created reports false through the callback and writes no file. After moving a path that is still held, the move succeeds and the held adapter's FilePath is the new path. Reopening the old path also returns an adapter whose FilePath is the old path and whose FilledLength is 0, which proves it is a new adapter.